The FTConnector flag for a connector that is free to be connected is called `_f3aa6_`. The name says nothing, so anyone reading the connection-remapping, fitting and search code has to work out its meaning from context. I want it renamed to something readable everywhere it is used, with no change in behaviour, so the connection logic is easier to follow and review.

In this file, the copy/paste remapping block reads `conn1._f3aa6_ && !conn1._f39b6_(comps)` before it moves a connection onto a copied connector. The same test appears for `conn2` before a bridge part is moved and added to the new component's group. Other code tests the same flag: the fitting check, the connector-balance loop, the terminator collection, the helpers that return the first connector with the flag set and the lists of such connectors, the cluster search, and MainFrame's wire and cluster handling. Usage in those places (picking connectors to attach to, skipping them in cluster searches) suggests the flag probably means the connector is unattached. So I'm renaming the member to `is_unattached` on FTConnector and updating every reader, including the comment above the remapping block.

This is purely a rename. The conditions stay identical, including the pairing with `!_f39b6_(comps)`. I'm leaving `_f39b6_` and the other unclear names alone for now. Meanwhile, `_f39b7_` is getting a descriptive name in its own callers. Because C# won't compile with a stale reference, the compiler will find any uses I miss. A test only needs to confirm that copy/paste still carries connections and bridge parts over as before.